In the column-gap check of OcrReadingOrder, the local holding the height used for the vertical-overlap threshold is named as if it were the larger of the two halves' heights, but it holds the smaller one. The name should match the value so readers don't misjudge the rule.

The method computes `acompana` as the vertical overlap of the left and right halves: the smaller of the two bottoms minus the larger of the two tops. It then takes `Math.Min` of the two halves' heights and stores it in `mayor`, which reads as "larger". It returns `gapX` only if that height is positive and the overlap is at least half of it; otherwise it returns null. So the rule really is "overlap covers half of the shorter column". The name says the opposite and invites a wrong "fix".

I could make the name true by switching to `Math.Max`, but that would change behaviour. A short sidebar beside a long body column would then often fail the check. The half-of-the-shorter rule is probably intended, so I keep the logic and rename the variable to mean "smaller". The `> 0` guard against zero-height halves stays. Because behaviour is unchanged, existing tests should still pass. One test should pin the rule down: a short column fully beside a tall one still yields `gapX`. Another: overlap below half of the shorter column's height yields null.